The ShopItem class summary has drifted. It claims a building click also closes the page, and it lists exactly which products ProductShopItem shows, a list that goes stale whenever the store's contents change. The buttonIndex property is also wordier than needed. Tidy both without changing behaviour, and keep the gold store's discount badges covered by a test.

The summary now promises more than it should. It says a building's click closes the page before placing, and it names gold packs, offerwall and video offers for ProductShopItem. I'll say only that the click starts placing the building and that ProductShopItem shows the other products. Whether closing still happens, and where, probably belongs in the click handler rather than here. buttonIndex is virtual and just reads and writes a private int. An auto-property keeps it virtual for any overrides and drops the field. The field wasn't marked for serialization, so probably no saved Unity data is lost, but I'll still check that nothing else in the class touches index.

On tests, the separate discount test duplicates setup the main gold-store test already does. I'll fold the discount-sprite check into that test instead. It should pin down which slots show the badge, expecting false, false, true, true across the four items, next to the existing "-8%" label check.